At checkout, the discount and bonus amounts the cashier enters go into the totals exactly as typed. A discount larger than the order subtotal, or a bonus larger than what is left to pay or than the customer's actual bonus balance, flows straight into the on-screen totals, the pre-check and the payment total. Each displayed, printed and charged discount and bonus should be limited to what is valid for the current order and customer. This should hold when the cart changes after the amounts were entered, so receipts and charges never show impossible deductions.

Today the checkout properties read the raw `_discount` field everywhere. `PayableBeforeBonus`, `Payable`, the totals text and the payment-side `PayDiscount` all pass it through as-is. `BonusFor` returns `_bonus` unchanged whenever a customer is attached and the discounted-order rule allows it. Nothing limits the discount to the subtotal or the bonus to the remaining payable amount and the customer's `BonusBalance`. If the cart shrinks after the cashier typed these amounts, or the cashier over-types, the totals go wrong.

I want one clamped value that every consumer reads, so the screen, the pre-check and the payment panel cannot disagree. I'll add a `Discount` property that runs `_discount` through `CheckoutCalculator.SanitizeDiscount` against the current `Subtotal`. I'll keep the raw field as the cashier's input rather than overwrite it, so later cart edits are re-checked live. `PayableBeforeBonus` and `Payable` will use `Discount`. `BonusFor` keeps its early exits: no customer, or a discount present while `AllowOnDiscountedOrders` is off. Otherwise it returns `LoyaltyService.SanitizeBonusToSpend(PayableBeforeBonus, _customer.BonusBalance, _bonus)`. The bonus limit therefore depends on the already-sanitized discount.

Every place that read `_discount` or `BonusFor(_discount)` has to switch: the totals text, `BtnPreCheck_Click` passing into `ReceiptFormatter.FormatPreCheck`, and `PayDiscount`/`PayBonus` in the payment code. The split-payment path (`_payItems` set) still zeroes both, so it is unchanged. Tests should cover:
- a discount above the subtotal, which should come back as the subtotal;
- a bonus above the customer's balance;
- a bonus above the payable amount after discount;
- a discount combined with the loyalty setting turned off, which should still give a bonus of zero;
- shrinking the cart after entry, after which the shown and charged totals should match.